The offer and order processing code in the ManoMano manager is hard to read and easy to break by accident. The offer-processing step writes the inactive-reasons entry into the stored reasons under a hard-coded "inactiveReasons" string, while the code that reads it back uses a shared constant, so the two can drift apart. Several defaults have names that do not say what they hold (ReasonsProductsKey, UnmergedStateMessage, PullPricePrefix, PrimaryMeasureWeightSystemKeyword). Type references carry needless namespace prefixes, and a local named "record" holds a change label. Names should match meaning, with no change in behaviour.

Right now the offer-processing step sets `offer.Status` from `Domain.ManoManoOfferStatus`, builds a `JObject` of reasons, and stores the offer's inactive reasons under the literal key "inactiveReasons". `GetFirstInactiveReason` reads that entry back through `ManoManoDefaults.ReasonsProductsKey`. Today both resolve to "inactiveReasons", so the code works, but only by coincidence. If someone renames the constant's value, or fixes a typo in the literal, the writer and the reader silently disagree and the offline log message loses its reason. The constant's name also suggests product reasons, not inactive reasons. I want one well-named constant that both sides use, with its value still "inactiveReasons", so reasons JSON already stored on offers keeps parsing.

The nested acceptance helpers take `Domain.ManoManoOrder` and call `Nop.Core.CommonHelper.EnsureMaximumLength(..., 4000, null)`. The offer code does the same with `Domain.ManoManoOfferStatus`. I plan to drop the prefixes. Before I do, I need to check that this file already imports the domain namespace and `Nop.Core`. I also need to check that no other type with the same simple name is in scope, for example an API response model called `ManoManoOrder` or `ManoManoOfferStatus`. That kind of clash is the likely reason the qualifier is there. If there is a clash, I keep the qualifier rather than add an alias. The explicit `null` third argument to `EnsureMaximumLength` looks like it only restates a default. I still need to confirm in the signature that the third parameter is optional and defaults to null, so that dropping it neither changes the overload nor the truncation. The 4000-character limit stays as it is.

In the offer-processing method, the local `record` holds "New" or "Alteration". In the acceptance helpers just above it, `record` means the order entity, so the same name reads as a different kind of thing. Renaming the local to `change` makes the log text easier to follow. The interpolated messages themselves produce the same text.

The related renames in the defaults belong to the same job. `UnmergedStateMessage` holds the reason text for a product the automatic selection did not pick. `PullPricePrefix` is the "Price: " error prefix. `PrimaryMeasureWeightSystemKeyword` is the "kg" unit offers are sent in, not the store's primary weight. The call sites in the offer preparation and in the weight conversion in `ManoManoOfferBuilder` move to the new names. The local `primaryWeight` becomes a name about the offer measure. The string values stay the same. I am not adding new constants for "warnings" or "New"/"Alteration". Nothing reads those back, so a literal next to its only use is clearer.

Elsewhere I also fix a misleading parameter name in `ComposeUniqueId`. I rename the address-erasing helper, since it clears personal data on billing and shipping copies, not only a phone number. Its callers need updating. I should search the project for any other references to the old default names, including views or other plugins, because public static members are referenced by name.

Tests should pin down the behaviour that must not move. An offline offer whose inactive reasons come back from the API should still log its first reason and set `LastError` to "Offline REPOST." followed by that reason. A reasons blob saved before this change should still yield the same first reason. `MarkAcceptFailedAsync` should still prefix "Accept: " and cap the result at 4000 characters. Success and warning log messages should keep the "New"/"Alteration" wording.